In the split-screen climb rounds, each player gets warped to the wrong wall spot. Player 1 lands on the second stand, and the last player reads one past the end of the list or gets no spot. Every player should land on their own stand and face the wall.

ClimbRounds follows the convention from its doc comment: every per-player array is sized n + 1 and indexed from 1, with slot 0 unused. In the warp loop, p runs from 1 to n, and the code reads stands[p] and faces[p] for the WarpPlayerRPC position and the lookValues yaw. But FindClimbWall fills the wall's stands and faces from 0. So player p gets the spot meant for player p + 1, and player n probably reads past the filled entries. That would throw, or leave the last player with a bad or missing position.

I'm not changing FindClimbWall to pad a dummy slot 0. Instead I'll index with p - 1 at the warp site and note the exception in the doc comment, so nobody "fixes" it back. A test should check that with n players, player 1 lands on the first stand and player n on the n-th. The Atan2 yaw should come from the face that matches that stand. I still need to check whether other readers of these arrays make the same off-by-one mistake.